Level start only holds together when tiles are one unit wide. With larger tiles, looking up the node under a world position lands on the wrong node, obstacles drift off the tiles they claim, and a position just past the last column or row can still count as on the grid instead of being rejected. Separately, the side faults at level start should be spread over the four borders, at most one per border, rather than piling onto one side. I want the start-of-level test to guard all of this, so a level built from larger tiles behaves like one built from unit tiles.

The start test currently loads a level and checks the grid's node count, that some nodes are obstacles and some are destroyed, the number of edges and victims, and that pooled objects stay stable across a short run. It never checks where the destroyed nodes sit, and it only ever runs with the default tile size. Because of that, four flaws go unnoticed. In GetNodeIndexByPosition the half-node rounding offset is added as NodeSize / 2 after dividing by NodeSize, which is correct only when NodeSize is 1. The bounds check uses > instead of >=, so an index equal to NodesCountX or NodesCountZ gets through. Obstacle placement also applies NodeSize in the wrong place, multiplying the start position by it as well. ObstaclesGeneric works from the Y span although the grid lies on X and Z.

For the borders, I count destroyed nodes along column 0, the last column, row 0 and the last row, and require each count to be between 0 and 1. A corner node counts toward two borders, which is fine, because each border still has to stay at or below one. I leave the existing checks in place.

For size, I would rather change the tile prefabs than add a test-only hook. I set the BoxCollider size to 2 by 1 by 2 on every dark and light front prefab and reload level 3. I assert NodeSize is 2 first, since NodeSize probably comes from the collider, and that link is worth pinning down. Then three things. Every node's own position maps back to its own Index. Every active Obstacle's position resolves to a node in the Obstacle state. A point exactly one NodeSize past the last column's node returns null, which covers the off-by-one. Engine.Exceptions must stay empty at the end, so any out-of-range access shows up as a failure.